Resetting sound output currently reaches the device as an extra empty packet flagged for reset, mixing a control signal into the audio stream. A reset should instead clear whatever audio the device is holding, and a null packet should leave it untouched.

Today the test records every packet the device receives. It expects exactly two: the real packet, then one with needReset set and a sampleCount of 0. So Engine.soundReset probably synthesises an empty packet and pushes it down the same path as audio, while soundOut with null records nothing. Every device then has to inspect each packet for the flag. I would rather make reset its own notification to the device. Keeping the flag would keep control and data tangled and leave a fake, zero-length packet in the stream.

The test should no longer count packets. It should check three things: after soundOut with null, the device still holds the real packet; after soundReset, the device holds nothing; and the reported samplesPerSec stays 48000. Stopping should still clear playingGraph. The device interface, the test's fake device and probably each real backend need a look, so that they handle reset directly and no longer rely on the flag.